The language selector model names its single-locale property in the plural (LocaleCodes), although each entry holds exactly one code such as "EN". The language dropdown on this page also still carries the id "fruitSelect", which is a leftover name that says nothing about what it does. Please tidy both so the model reads correctly and the select has an id that describes it, with no change in behaviour.

Today the page builds a P11Select over LanguagesModel items. It keys each item by the LocaleCodes property and labels it with Language, and it fills _languages from TranslationLanguages.AvailableLanguages, so each entry holds one key/value pair. The plural name is misleading because the value is a single locale code, and the comment near the value expression repeats it. Renaming the property to LocaleCode on LanguagesModel means every reference has to follow: the item value expression, the object initializer in the loader loop, and that comment. Other users of LanguagesModel elsewhere in the project probably need the same update, and I still need to search for them, including any markup or binding by string name. While I'm here, the component Id "fruitSelect" becomes "languageSelect". Any CSS, JS interop or test that targets the old id needs a check.

The local items variable only re-declares _languages as an IEnumerable, so I can pass _languages straight to the Items parameter. The component's parameters are unchanged otherwise, and the selected value is still a locale code, so OnChangedLanguage behaves as before. A test should check that the rendered select has id "languageSelect", that its option values are the AvailableLanguages keys and its labels are their values, and that picking one passes the locale code to the change handler.